When direct-debit mandate files are imported, the mandate's limit amount comes out a hundred times too large. The file carries the maximum authorised amount in cents, but we store it as if it were euros. So a mandate meant to allow 50 € shows a limit of 5000 €. This affects new mandates, updated mandates and mandate versions, and it happens for both file layouts that feed mandates. Stored limits should reflect the real euro amount, because limits drive collection checks and what users see.

Right now the three places that build or update a mandate from an SDD detail record assign MontanteLimite by casting SDD_MAXMNT straight to decimal. Those are the new-mandate builder, the in-place update of an existing mandate, and the mandatoVersao builder. The field is an amount in the file's minor units, so the cast keeps the cent count and stores it as euros. That is where the hundredfold inflation comes from. The other importer, which reads MontanteMaximoAutorizado, has the same cast, so I'm fixing it in the same pass to keep the two formats consistent.

The fix is to divide by 100m instead of casting. Dividing an integral field by a decimal literal gives a decimal with exact two-place precision, with no floating-point detour. I'm not putting a helper on the record or changing how the parser reads the field. The parser is probably shared, and other consumers may expect the raw value. Keeping the conversion where the mandate fields are filled means each of the three sites reads the same way. I should check whether SDD_MAXMNT can be zero or absent. Zero still maps to zero, but if the field is nullable the division result type needs a look against MontanteLimite.

Existing rows stored with the inflated value won't be corrected by this. Whether a data fix is needed is a separate question. For tests, the import job tests should assert the stored euro value after each file type is processed: 50m for the mandates created from the first file, and 100m for the RAD-created mandate. That pins both the creation path and the second importer to the divided amount.